The backing delegate field behind the UserDataChangeHandler event has an opaque, unclear name, `ea`. Anyone reading the synchronized add/remove accessors or the user-data notification dispatch has to work out what it holds. Please give it a descriptive name so the event plumbing reads clearly. Behaviour must stay exactly the same: subscription semantics, the non-empty-list guard, and main-thread dispatch. Public callers subscribe through UserDataChangeHandler and should be unaffected.

The class exposes a public event, UserDataChangeHandler, of type OnUserDataChangedNotify. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove delegates on a private field named `ea`. Later, when a user-data notice arrives, the code checks that `ea` is non-null and that uuidList, its dataList, and a positive Count are present. It then dispatches a main-thread task that copies `ea` into a local `handlers`, null-checks it, and invokes it with the converted TalkMember list. The name `ea` says nothing about what it stores, and that is the only problem here.

I'm renaming the field to userDataChangeHandlers, which matches the event name and the plural nature of a multicast delegate. Everything else stays as it is. The synchronized accessors are unchanged. The outer null check still runs before dispatch. The fresh copy taken inside the task still means whoever is subscribed when the task runs gets the call, which is what the existing comment describes. I'm not restructuring this into a field-like event or a lock object. That would change the locking semantics, and this is meant to be a pure rename.

The field is private, so only references inside this class need updating: the two accessors and the two reads in the dispatch path. I'll search the file for any other `ea` uses to be sure none remain. There is no behavioural change, so existing tests should pass untouched. A useful check is that a subscriber receives the list on a non-empty notice, gets nothing on an empty one, and stops receiving after unsubscribing.